Components that become dirty while the dirty list is being rendered are skipped in that render pass and go out late. Separately, freeing an unused client callback handle leaves it in the callbacks collection. Render late-added components in the same pass, and drop the freed callback from the collection.

The render loop over `this.Dirty` captures `dirty.Count` before iterating. Anything appended while rendering, such as children created or invalidated by another component's render, sits past that captured bound and is not rendered in this loop. It waits for a later update, which leaves the client briefly inconsistent. I want to re-read `dirty.Count` on every pass so the loop reaches new entries too. Duplicates are already handled, because entries that are no longer dirty get skipped, so re-adding cannot cause a double render. One risk is a component that keeps re-dirtying others in a cycle, which would keep the loop running. That probably needs a look, along with how deferredComponents interacts with the longer loop. The stale comments about capturing the count need updating to match.

In the callback cleanup, the GCHandle is freed but left in `ClientCallbacks`. That leaves a dangling entry that later code might try to resolve or free again. I'll remove it from the collection before freeing.

Tests should pin down two things. A component added to Dirty during another component's render is rendered in the same pass. After the no-callback path runs, ClientCallbacks no longer contains the handle.